Mods can define their own arena maps, but nothing turns a mod's map into a playable arena. A mod map should play on the scene of the built-in map it builds on. Any size or centre it leaves out should come from that map, and its title and note should show.

ArenaMap has a constructor that takes an id, title, scene, half width and height, centre, siege and chests, plus static entries like Ring that Of(code) picks by index. Modding.ModMaps.Map carries an Id, an optional Title, nullable HalfW, HalfH and Centre, and a Note. Nothing builds an ArenaMap from one. The map editor already falls back to a.Base or Ring when it sets ArenaMap.Current, so an arena needs to know the built-in map it came from. I'll add a private constructor that chains to the existing one. It takes the listed map's scene, siege and chests as they are. Size and centre come from the mod where it gives them, otherwise from the listed map.

Base is set to the listed map's id. The title falls back to the mod's id when it is null or empty, and Note becomes empty instead of null. The constructor stays private, so the factory that finds the listed map and calls it still has to be written. Of(code) only ever returns entries of All, so that lookup probably needs its own path. Tests should cover a mod giving only HalfW, which keeps the listed HalfH and Centre; an empty title, which shows the id; and that Base names the listed map.